The sales stock-out tools cover missed-scan statistics, multi-operator packing, the sorting lights and pick wave consigning. The pick order reprint and logistics pre-sync window (重打/物流同步), opened with a pick number, is not yet held to clear behaviour. Operators need it to warn "请选择订单" when sync is pressed with nothing checked. It should pre-sync only the checked orders and report "预同步物流成功". Orders the WMS has not yet accepted should be greyed out, so nobody syncs logistics for an order the warehouse has not taken on.

This window loads its orders for a pick number through wms.stockout.Sales.fetchByPicklistNo, and each row carries a rec_id and a status. To decide which rows to grey, it needs a notion of "accepted by the WMS". The order status enum has no such member today, so I am adding WMS_ACCEPTED = 53 and TRACKING_UPLOADED mapped to StockoutOrderStatus.STATUS_COMPLETE. I am also adding a BlockReason enum whose NONE is 0, meaning not blocked. A row whose status is below the accepted threshold should probably render grey, and accepted rows stay normal. I will compare against the named constant rather than a bare number so the rule stays readable.

The sync button has two paths. With no rows checked it only alerts "请选择订单" and makes no call. With rows checked it sends the checked rec_ids, serialised as a JSON array string, to wms.stockout.Sales.logisticsSync, then alerts "预同步物流成功". Greyed rows probably should not count as selectable. Whether they can be checked at all still needs a look. Nearby, the sorting window's wave loading moves to ControlUtils.LoadStdWave(this, "sf"), and the print-data mapping gets an explicit PrintData cast, probably so the list is typed correctly.

I will add a test to the ss-g suite. It stubs two orders, rec_id 21 with status 79 and rec_id 22 with status 48. It clicks sync before checking anything, then checks 21 and syncs. It asserts the empty-selection alert and the exact call and success message. It also asserts that the status-48 row is gray and the checked 79 row has no background. The header comment gets the window's name.